The connection helpers that call the chat web service have three problems. They throw ArgumentNullException for arguments that are zero or blank rather than null. They call GetResponse twice and never dispose the request stream, so connections can leak. Server errors surface as raw XML, tags included. Callers need the correct exception type, requests that clean up after themselves, and readable error messages.

Right now this method checks idPersonTo and lastChatId for zero and throws ArgumentNullException. That type is wrong here: the values are unsigned ids, not null references. The single string passed in also lands in the paramName slot of ArgumentNullException, not the message slot, so the Portuguese text gets mislabeled. ArgumentException takes the text as its message and fits the case. Next, the request stream is opened and written but never closed. GetResponse is called once to read the body and again just to call Close. I'll put the request stream in a using block so it is closed after the write, and put one response in a using block that returns Read's result. That way the response is disposed on both the success path and the exception path. Lastly, Read throws an Exception built from errorElement.ToString(), which carries the whole element, tags and all. Using errorElement.Value gives just the text.

The same pattern repeats in the sibling connection classes, so they all get the same three fixes. The message-posting one stores Read's result before filling in the Message from its arguments. It also maps the "recipient does not accept msgs" text to PostMessageException; that substring test should behave the same on the plain text. Tests should assert that zero ids raise ArgumentException and that a server error response produces a message without angle brackets.